In the single-player tutorial, closing the "Patient zero" step (2A) on the country screen does not start the next step (3A). That step can be closed before the simulation starts, but the world is not yet listening to the tutorial then, so the tutorial stalls. It should carry on as it does for a mouse user.

Right now SPWorld registers itself with TutorialSystem.RegisterInterface only inside the simulation start-up code, next to the disease setup (fortDamageBonus, maxVampLabs and the like) and the resetting of the turnsToTrigger counters to -1. Step 2A, "Patient zero", can be closed on the country screen before StartSimulation runs. Its close is what starts 3A. So that close comes while nothing is registered, and 3A never begins. The fix is to register once, in a new SPWorld constructor, so the world listens from the moment it exists, and to drop the later call.

One thing still needs a look: whether anything between construction and start-up reads the trigger fields, since those are only set to -1 at start-up. Also whether RegisterInterface tolerates a world being built more than once. A test should close 2A before starting the simulation and check that 3A opens. The related plugin work, clicking the disease screen's Back button so tutorial steps waiting on it go on, is separate.